When an app_id is saved for the first time, the default Zalo settings written into the new row are not well-formed XML, because the `cert_path` attribute is never closed properly. Anything that later reads those settings as XML probably fails or gets wrong values for the certificate fields. The stored Zalo default should be valid XML, with `cert_path`, `cert_password` and `cert_type` all present and empty, like the other default settings strings.

`TOKEN_ZALO` is a C# verbatim string, so each doubled quote becomes one literal quote. The `cert_path` value is written with only one pair of quotes, where the other empty attributes use two pairs. That produces a single quote character. The resulting text reads `cert_path=" cert_password="` and then a stray quote. It is not well-formed XML, and the `cert_password` attribute is swallowed into the `cert_path` value. The summary says these strings are stored as given, not encrypted, so the broken text goes straight into the database. Whatever parses the row later probably throws or reads nothing useful.

The fix is to give `cert_path` the same four-quote empty value as its neighbours. The resulting XML then matches the pattern of `HSM_API_KEY` and `FCM_SERVER_KEY`. I am not changing the element or attribute names, because readers probably look them up by name. The other templates look balanced. `SIGNATRE_2ID` ends with a `saveFileName` whose value is a single space. That is valid XML, so I leave it alone. Rows created before the fix still hold the malformed text. Existing rows are not repaired by this, and whether they need a data fix still needs a look. A test should load every one of these default strings with an XML parser, and assert that the Zalo element has empty `cert_path`, `cert_password` and `cert_type` attributes.